On the mail category page, the drop-downs for organizations, departments, mail types, journals and years often stay empty. Their data arrives from the services only after the page has already bound to them, and the page never picks up the filled lists. Picking a department or an organization there also does nothing, because the view model offers no bindable value for either choice. The page should show every loaded entry, and choosing a department or organization should filter the mail list by that tag, as the other category choices already do.

Today the view model keeps the chosen department and organization only in the private fields _selectedDep and _selectedOrg. The page has nothing public to bind to them, so a selection never reaches the filtering. The lookup lists work like this: listOrganizations, listDepartments, listMailTypes, listJournals and listYears are each created empty, and the page binds to them while they are empty. Each is then filled inside a service callback such as GetAll or GetAvailableYears, and nothing is raised afterwards.

That is the cause of the empty drop-downs. A plain List raises no collection events, so the binding keeps showing what it read at bind time. Raising PropertyChanged while the property still holds the same instance is probably not enough either, since the binding sees an unchanged reference. So at the end of each callback I copy the list with ToList, assign the copy, and raise OnPropertyChanged for that list. I do this inside ForceMainThreadAction, because the callbacks may well run off the UI thread and the binding must be updated on it. Switching the fields to ObservableCollection is the alternative the code invites. But adding items from a background callback would then raise collection events on the wrong thread, and every other user of these lists would have to change type. A fresh list per load keeps the change local. The copy is taken after the loop has finished adding items, so it holds the complete set.

For the selections I add two public properties, SelectedDep and SelectedOrg, following the pattern the other selections probably use. Each setter calls resetSelected first, then Set with the new value, then HandleSelected with SelectedType.Dep or SelectedType.Org, but only when the value is not Guid.Empty. Clearing a choice therefore resets the filter state without running a tag filter against an empty id. I still need to confirm that resetSelected writes the backing fields directly and not through these setters. Otherwise choosing a department would recurse into the organization setter and back again.

Other parts of the page need work at the same time. Archive folder selection gets a handler in the view that calls HandleSelected with SelectedType.Archive. RelayCommand has to hook CommandManager.RequerySuggested so that button states refresh. NavigationService.CanGoBack must cope with a missing frame. The extra-actions context menu needs its DataContext set before it opens, or its bindings will not resolve.

A test should check three things. After each service callback completes, a change notification is raised for that list, and the list it carries is a new instance holding every loaded item. Setting SelectedDep or SelectedOrg to a non-empty id calls HandleSelected once with the matching type and first clears the other selection. Setting either one to Guid.Empty only resets the selection and does not filter.